The calculation settings model offers the connecting beam (连梁) only as a single object, and it has no anchorage calculation parameters. The connecting beam's common settings, side bars, stirrups, top bars and bottom bars, plus the anchorage options, should each appear as their own labelled, editable group. On a freshly created model they must never be null.

Today this model exposes `ConnectBeam` (`XcCalConnectBeam`) next to the other labelled settings. That class's own comment says it creates none of its five groups, so they stay null until a caller assigns them. The reset logic here warns that a null child throws partway through. So anything I add must exist from construction. The anchorage options in `XcCalculatorPropertyInfo` have no home on this model either, and I need them here.

I'll add `CalculatorProperty` and the five connect-beam group properties (common, side bar, stirrup, up rebar, down rebar). Each gets a `DisplayName` matching the existing labels and is initialised inline. I'm not relying on the groups inside `ConnectBeam`, because those stay null until assigned, and the inline initialisers keep the property grid and resets from meeting null.

I still need to check two things: whether the reset method should also cover the new children, and whether saving and loading settings picks them up. A test should confirm that a new instance has all six properties non-null and that a reset on a fresh instance does not throw.